The loops in this file that search a semicolon-separated ID list and then rebuild it use an unclear counter name, `num1`. Other files in the same namespace are also getting clearer names. This is a readability cleanup only, and the insert-before and join behavior must not change.

The method walks `tempList` to find the entry whose string matches `sInsertBefore` ordinally. It records that position in `index` and breaks. When a match is found, it inserts `sId` there. It then rebuilds the list into a `StringBuilder`, putting ';' between items but not after the last one. Both loops use a counter called `num1`, which tells the reader nothing. It also doesn't match the names being cleaned up nearby, such as `sourceObjectType`, `targetCollection` and `objectType` in the object type collection.

I'm renaming the counter to `i` in both loops. Each loop has its own scope, so reusing the name is fine and there's no shadowing. I'm not restructuring anything, for example by switching to string.Join. That would risk small changes in how non-string elements or the trailing-separator check behave, and this task is a pure rename. The comparison, the break, the `Count - 1` separator test and the early `false` return all stay as they are. Existing tests should still pass. One useful test would insert before the first, a middle and the last entry and assert the exact joined string.